The soldier script's control flow is hard to read. Almost every condition in Update, SelectNewTarget, MoveToTarget and ChangeAttackType is first stored in a throwaway boolean named flag, flag2, flag3 and so on, and only then tested. The names say nothing, so a reader has to jump between the assignment and the `if` to see what is checked. Each check should read directly at the point where it is made. Gameplay must not change at all: targeting, the level-based margins, the animator state transitions and the critical attack handling all have to behave exactly as they do now.

Today the script moves toward a target and picks a new one. Update does work only while isAlive. Outside stage and teki mode it chooses a new target when the target area's position differs from oldTargetAreaPos. SelectNewTarget sets a margin from CurrentUser.Level, with 4.5 below 50 and 3.5 below 100. Then it flips coins with `Random.value * 10f > 5f` to push the target onto one edge of the widened bounds. MoveToTarget turns the soldier to face the target unless the game is in stage or teki mode, and it steps the animator back toward State 1. ChangeAttackType sets State 2 for a Critical attack. Every one of these tests goes through a single-use local with an unclear name like flag or flag3, and that naming is the whole problem.

I plan to put each condition straight into its `if` and drop the temporaries. I am not giving the booleans better names. Each is used exactly once, right after it is assigned, so a descriptive name would mostly repeat the expression. The expressions are short enough to read inline. In MoveToTarget I will write the negation as `!(isStage || isTeki)` instead of applying De Morgan. That keeps the condition in the same form as before, so comparing it with the other checks stays easy.

The main thing to check is that nothing changes when or how often an expression is evaluated. Each flag but one was computed right before its `if`, with no code in between, so inlining keeps the order. This matters most for the Random.value calls in SelectNewTarget. Every coin flip must still draw exactly one random value at the same point, and the nested flips must draw only on the branch that is taken. Short-circuiting does not change either: `!isStage && !isTeki` already short-circuited inside the old assignment. In SelectNewTarget the Level < 50 test now comes after the `float margin;` declaration, and that declaration has no side effect. The animator branch still reads GetInteger("State") again into `state` after the `!= 1` test. I am leaving that double read alone, because it is outside the scope of this cleanup.

No other file needs to change. The locals never left their methods, and no public signature changes. The comments that explain the coin flips and the state transitions still describe the code, so I will keep them as they are.

A test should pin down that behaviour is identical. It should check that the margin branches split at Level 49/50 and 99/100. It should check that a new target is chosen only when the target area has moved and never in stage or teki mode. It should check that MoveToTarget leaves the rotation untouched in those modes. It should check that ChangeAttackType(Critical) sets State to 2 while other attack types do not. With a seeded random source, the sequence of chosen targets should match the sequence produced before the change.